The batch "其它 ▸ 橱窗推荐 ▸ 推荐" action doesn't take effect on the selected products. The other yes/no items in that menu (发票, 售后服务, 七天退货, 会员打折, 自动发布, 虚拟商品, 货到付款) are probably affected the same way. Choosing 推荐 for several products should mark every one of them as recommended in sp_item (isRmd), just as each would be marked if edited on its own.

Today BatchEditController passes the menu's BatchEditTypeEnum value straight to service.GetBatchEditInfo, and it does the same on the save path after BatchEditTypeGetter.GetBatchEditType. The service switches on that type. The direct-edit items from the 其它 menu, such as 橱窗推荐, have no branch of their own there, so they don't get the product rows read and written back the way they should. The State type already does that work: it reads the sp_item rows and saves them.

Rather than adding a branch in the service for each of the eight direct items, I'll map them to State inside the controller, in one helper used by both the GetBatchEditInfo call and the save path. If only one side were mapped, the read and the write would disagree. I also need to check the Category case in the service's switch, which sits in the same list as ParentSort and Brand, and decide whether it belongs there.

The test should create two products in one shop and fetch them through GetBatchEditInfo with 橱窗推荐. It should set isRmd to "true" on each row, then save with the excCode for 橱窗推荐. It should then assert ExcSuc and that both rows read back "true" from sp_item. Two products are needed so the test proves every row is written, not only the first.